With checkBox1 ticked, loading an operation by its id fetches only its variants. Its levels, prices and variant models are not loaded, so the step probably fails or carries incomplete data. All four sets should load in one go.

When checkBox1 is checked, the query sent through adoSql selects only from OP_vs for the given idParent, so exactly one result set comes back. The code after it reads the tables by position: 0 for variants, 1 for levels, 2 for prices and 3 for models, with 3 read before 2. With a single table, those later lookups probably throw an index error or find nothing. I need the one batch to return four result sets in exactly that order.

I'll keep a single round trip and extend the command text. The same @pId serves every statement, so the existing AddParameter call still covers them all. Levels and prices filter on idOpMaster. OP_OPEetModel has no direct link to the parent, so I reach it by joining OP_vs and filtering on v.idParent. Its columns are aliased to id, [Level] and Cena, with ParetModelOp_id also selected under its own name. The reason for that shape is unclear, and I still need to check it against what the reader expects. An operation with no variants should still return empty tables at every position. A test should confirm that four tables arrive in order, and that the models include only those of this parent's variants.